In the DbDiff helper, the local that holds a property's NotMapped attributes is named `attrs1`, which says nothing about what it holds. The name should state its purpose, matching the descriptive renames going on across the helper library, so the column-building logic is easier to read and maintain.

While building columns from entity properties, this code reads two attribute sets for each `pinfo`. The set of `NotMappedAttribute` results goes into `attrs1`, and the set of `ForeignKeyAttribute` results goes into `foreignAttrs`. Column work only runs when `attrs1` is empty. The neighbours `foreignAttrs`, `requiredAttrs` and `stringLengthAttr` are already named for the attribute they hold, but `attrs1` reads like a placeholder. A reader has to check the `typeof` argument to see that it is the NotMapped check. The same kind of renaming is happening in the options, logging, security and authorization helpers.

I'll rename it to `notMappedAttrs`, which follows the existing `foreignAttrs` pattern. I'll update its one use in the `!...Any()` condition. Behaviour stays exactly the same: same attribute type, same `inherit: false`, same guard. Any existing schema-diff test should pass unchanged, and a NotMapped property should still produce no column. I'll leave the Turkish trailing comment as it is.